The weapon-loading sync in BaseWeaponController builds and parses its per-slot RPC payload with a hard-coded stride of 2. The array size already comes from ParamsInSlot, but packing and unpacking ignore it. If ParamsInSlot ever differs from 2, the array gets filled wrongly and LoadWeaponRPC rejects or misreads valid data. Packing, length validation and unpacking should all use the same per-slot size, so slot data stays consistent on every client.

The sender allocates the payload as weaponSlots.Length * ParamsInSlot and then writes the slot index and idWeaponUpgrade at i * 2 and i * 2 + 1. On the receiving side, LoadWeaponRPC checks that objects.Length % 2 is zero, derives slotSpecCount as objects.Length / 2, and reads the index, prefab string and upgrade id at i * 2 and i * 2 + 1. Today these agree only because ParamsInSlot is presumably 2. If it changes, the sender leaves gaps or overlaps and the receiver misreads or rejects the payload.

I'll replace every literal 2 that acts as a stride with ParamsInSlot, on both the packing and the unpacking side. The + 1 offsets for the second field stay as they are, because they are field positions within a slot, not the stride. I'm not going to rework the payload into a structured type, because the Photon RPC path already sends a flat object[] and this keeps the wire format unchanged for the current value. One edge case: if ParamsInSlot grows past 2, the fields beyond + 1 are still neither filled nor read, and offline and online paths will need checking once real extra fields exist. A test should round-trip a multi-slot payload through the builder and LoadWeaponRPC and check that each slot gets its index and upgrade id. It should also check that a payload whose length is not a multiple of ParamsInSlot logs the error and returns.